The host console only knows `salesforce rest`, so the only way to see what the Salesforce Connect destination would upload for publishing is to run a full publish against an org. I want a host command, `salesforce archive <topics folder> <zip>`, that builds the knowledge upsert archive from a folder of topics. It should run them through the same stylesheet transform the destination uses and write the zip. Then it should print the records it contains (title, article URL, summary) and the topics that were ejected, so the archive can be checked offline. The usage message should list the new form.

Today the entry point joins the first two arguments into a verb. It handles only "salesforce rest" and otherwise prints a one-form usage line and returns 2. I will add a second branch for "salesforce archive" that requires exactly four arguments: the two words plus the topics folder and the zip path. Any other count falls through to the usage line, which I'll extend to show both forms.

The new method should follow the destination's own assembly of an UpsertArchive rather than inventing a parallel writer. It creates the archive at the full zip path, sets an article type of Knowledge__kav and the Pkb and Csp channels, and roots the content at the full topics path. It uses a TransformFilter whose stylesheet is Salesforce.xslt beside the executable. The archive itself is passed as the "urn:archive" extension object, so the stylesheet can call back into it, probably for link patching. Every .htm under the root, recursively, is added into Body__c, then the archive is closed. No UpsertMap or AllIds are set, so every record should be an insert. I'll print RecordsInserted and CompressionRatio. Adding a ConsoleTraceListener lets the progress and output lines the archive writes through Trace appear on the console.

Afterwards I'll reopen the zip with ZipFile, read request.txt and deserialize it with JavaScriptSerializer into a list of dictionaries. For each record I print the Title, /articles/Knowledge/ plus UrlName, and the Summary, then list each EjectionMapList entry by its Path. I need System.Diagnostics and System.IO.Compression imports. The project probably also needs references to System.IO.Compression.FileSystem and System.Web.Extensions, and Salesforce.xslt copied to the output. Those still need a look. A missing Salesforce.xslt or an empty folder are edge cases. Indexing a record by Title, UrlName or Summary throws if a record lacks that key, so I should check whether the archive always writes all three.

The accompanying archive test pins down the behaviour this command displays. Title and Summary come from the title and the description meta. UrlName matches GetUrlName. Links to sibling topics become /articles/FAQ/… with the fragment kept. Stylesheet parameters reach the body, and a topic over _MAX_FIELD_SIZE is ejected rather than written.